Opening OME-TIFF images on a PC whose regional settings use a comma as the decimal separator gives wrong or missing metadata. Pixel sizes, z spacing, time increment, plane time deltas, stage positions and stage-label tile coordinates are stored in the file with a dot. On such systems they are misread or rejected, so loading fails or the scale and positions are wrong. The reader should interpret these numbers the same way whatever the Windows locale, because the file format fixes the notation. Calibration and tile placement must not depend on the user's regional settings.

The OME-XML reader pulls numbers out of attributes with plain double.TryParse calls. That covers the StageLabel X and Y tile coordinates and the Pixels element's PhysicalSizeX, PhysicalSizeY, PhysicalSizeZ and TimeIncrement. Per time point it also covers the first plane's DeltaT and PositionX/PositionY/PositionZ, plus the last plane's PositionZ. These overloads use the current thread culture. OME-XML writes values in XML Schema notation, which is always a dot decimal separator and optionally an exponent. The parse is therefore only correct when the machine's culture happens to agree with that notation.

On a culture like German, the outcome depends on the value. The default style allows thousands separators, and there the dot is the group separator. So "0.65" is probably accepted and comes back as a number far too large, not as a failure. Other values may be rejected outright. Rejection produces messages like "Could not parse physical size X." and aborts the load. For the optional values such as PhysicalSizeZ and TimeIncrement, or the centre position, it just drops them silently. The silent misread is the worse of the two, because the image opens with a wrong scale or wrong stage placement.

My fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float to every one of these double parses. NumberStyles.Float allows surrounding whitespace, a leading sign, a decimal point and an exponent. That covers what the schema allows, including negative stage positions and values like 1.0E-4, and it does not accept group separators, which never belong in these attributes. I considered two alternatives. One is the explicit XAttribute-to-double conversion, which is culture-independent, but it throws on bad input. The surrounding code relies on the TryParse pattern to either return a specific error string or fall back to null, so I want to keep that. The other is switching the thread culture around the read, but that is a global side effect and easy to get wrong across threads. Explicit culture arguments at each call are local and obvious.

The control flow stays as it is. A missing attribute still yields null, and TryParse still returns false for it. The required values still return their error strings, and the optional ones still stay null or clear centreSuccess. The unit checks on PhysicalSizeXUnit and DeltaTUnit are unchanged. The int.TryParse calls for SizeZ and SizeC keep their current form. Their default integer style does not accept a decimal or group separator, so the locale problem is not the same there, though I may revisit them for consistency. With the new globalization using in place, I also drop the System.Windows.Documents and SoftwareCommon.Extensions usings. They appear unused in this reader, and I will confirm the file still builds without them.

Other readers or metadata writers in the project probably have the same culture-dependent parsing or formatting. They still need a look. If a writer emits OME-XML with the current culture, files saved on a comma-locale machine would contain malformed numbers, and the reader fix alone would not help.

A test should run the reader with the thread culture set to a comma-decimal culture such as de-DE. It should feed OME-XML with values like PhysicalSizeX="0.65", a PhysicalSizeZ in exponent form, a negative PositionX, a fractional DeltaT and fractional StageLabel coordinates. Then it asserts that the exact values come back. The same test under the invariant culture should give identical results. A case with a missing optional attribute should confirm it still ends up null rather than failing.